The Domicilio form, and code nearby, carries compiler and analyzer noise: string properties are passed through redundant ToString() calls, and catch blocks declare exception variables they never use. Tidy these spots so the code reads cleanly and warnings go away, with no change in behaviour.

The form hands the five text box values to ABMDomicilio.getInstancia.altaDomicilio, in the order the comment requires: CUIT, importador, código postal, localidad, nombre. Each value goes through .Text.ToString(). Text is already a string, so the call does nothing except add noise and analyzer hints. Dropping it is purely cosmetic. One edge case: if a Text were null, ToString() would throw where the plain value passes null. WinForms TextBox.Text probably never returns null, so I expect no difference. Argument order must stay exactly the same, since swapping CUIT and importador would be a silent bug.

The same sweep covers neighbouring files. Catch blocks that only rethrow drop their unused ex variables. NumeracionRemito.GetNumeroActual returns the ExecuteScalar string directly instead of going through a local. A MessageBox concatenation drops e.Message.ToString(). A quick test should pin down that altaDomicilio still receives the same five values in the same order.